Opening a fiscal coupon through a virtual printer misbehaves in two ways. When the start-up validation fails, the method still reports success to its caller. A document type chosen earlier in the method is always replaced by the configured default, so the coupon opens with the wrong type.

For virtual printers other than SerieDImpVirtual, ControleMesaImpVirtual and ContaClienteImpVirtual, the method calls ValidarExecucao. When that call fails, the method returns true. Callers probably read true as "coupon opened", so they carry on as if the operation worked. The early exit should return false so the failure reaches the caller. I only change the return value. The condition and the printer types it skips stay as they are.

The second problem is tipoPara. It starts as null, and the branches before the funcParms array probably set it in some cases. Then it is unconditionally set to ImpressorasUtil.Params.TipoDocumento, which throws away any earlier choice. I keep the configured value only as a fallback when tipoPara is still null. The order parametro, numero, tipoPara passed to CupomFiscalManager.AbrirCupom stays the same.

Tests should cover three cases: a failed validation on a plain Virtual printer returns false; an explicitly set tipoPara reaches AbrirCupom; and the default is used when tipoPara is still null.